When a call to the remote service fails, the code that builds the error message can itself crash if the response body is not a plain JSON string, for example an object or an unknown route. That hides the real failure from callers. Failed requests should surface as a clear InvalidOperationException. The proxy-authentication check should also match regardless of spacing or letter case.

On a failed response we throw InvalidOperationException and build its message with JsonConvert.DeserializeObject<string>(response.Content). That only works when the body is a JSON primitive value, such as a string literal. If the server returns an object or array, deserializing to string throws a Newtonsoft exception instead of ours. So callers and tests expecting InvalidOperationException get something else. The untyped DeserializeObject accepts any valid JSON, and calling ?.ToString() on its result gives readable text. An empty body gives a null message, which the exception handles. A non-JSON body, such as an HTML error page, would probably still fail to parse, so that case still needs a look. The same pattern is in the application-registration and token-authorization classes and should change with it.

Separately, the catch block tests ex.Message.Contains("authenticationrequired"). That misses messages such as "Proxy Authentication Required". Stripping spaces and lowercasing the message before the check makes it match. A test should point UrlVidas at a nonexistent path, assert that BoRegistrarAplicacao throws InvalidOperationException, and restore the URL afterward.